Several classes, including the relational record storage and some table-design and result-set classes, refer to their base class, collections and exception helpers through a `pritatix` namespace prefix. The rest of the code and the runtime library use `java.lang` and `java.util` for these types, and the classes' own signature metadata names `java/util/List`, `java/util/Set` and so on. These types need to resolve to the real runtime types so that the code builds and can be passed to code that expects them. How these classes behave, including their error messages, must stay the same.

Today `RelRsRecordStorage` derives from `pritatix.lang.Object`. It keeps its rows in a `pritatix.util.List` created as an `ArrayList` with capacity 512, and it walks the query view's characteristics with a `pritatix.util.Iterator`. `fillStorage` takes a `pritatix.util.Set` of fields. When `setFocusRow` has not been called, it throws through `pritatix.lang.Throwable.__unmap`, and it catches `pritatix.lang.RuntimeException` so it can print and rethrow. The other classes I'm touching, `TdUtilities`, `MxGridMatrixLineAddableSemantic` and `RsResultSetManager`, use the same prefix for `Object`, `List`, `ArrayList`, `Iterator`, `AbstractList`, `NullPointerException` and `IllegalArgumentException`.

The problem is the prefix itself. Why `pritatix` is there is unclear, but it does not match the namespace everything else agrees on. The `Signature` attributes on these very members say `Ljava/util/List<[Ljava/lang/Object;>;` and `Ljava/util/Set<...>`. The `getStorage` return type and the `fillStorage` parameter should match those descriptors, and callers in other files probably pass and receive `java.util` types. As written, these references either fail to resolve or name types that callers cannot use interchangeably. The `__map`/`__unmap` calls also only work on the real `java.lang.Throwable`.

I could add a `using` alias or some forwarding namespace so that `pritatix` resolves to `java`. That would leave a second name for the same types across the codebase and hide the mismatch rather than remove it. The matching signature metadata already tells me which name is correct. So I'll change each qualified reference to `java.lang` or `java.util` in place, and do the same in every other file that carries the prefix, so nothing ends up half converted.

Behaviour has to stay exactly as it is. The rename must not touch the `lastRowAccessed < 0` guards and their "setFocusRow is missing" `ApplicationProgramErrorException`. The same goes for the initial capacity of 512 and the order of the two extractor passes. The catch block has to keep calling `__map` before `printStackTrace` and then rethrow the same exception through `__unmap`. In the other files, the explicit casts such as `((java.util.List)resultSetAttributes)` and `((java.util.AbstractList)addresses).iterator()` keep their shape and change only the qualifier. The `IllegalArgumentException` and `NullPointerException` texts stay untouched. One thing to watch is that `IModifiableList` and similar interfaces really are `java.util.List` at runtime, because otherwise those casts would now fail where they previously could not even compile. That needs a look at their declarations.

Beyond the files I'm editing, more of the project uses the same prefix, so I need a project-wide search for `pritatix.` covering base classes, field types, casts, catch clauses and `new` expressions. Overrides and interface implementations have to change together with their declarations, or the override signatures will stop matching. When I'm done, no reference should remain.

For verification, the first check is that the project compiles with no `pritatix` references left. A test on the record storage should then fill it from a small `IRecords` source. It should check that `getStorage()` returns a `java.util.List` with one object array per row, and that reading a characteristic member or data cell before `setFocusRow` throws `ApplicationProgramErrorException` with "setFocusRow is missing". Another test should make `fillStorage` hit a runtime exception and confirm that the same exception reaches the caller. For `MxGridMatrixLineAddableSemantic.getPointAddresses`, a test should cover both the null result for a point outside the matrix and the `IllegalArgumentException` message for a point that is not modifiable.